The final step that builds the document title and saves the Word document stores its return value in a temporary local before returning it. That adds noise with no purpose. The step should hand back the save result directly, with behaviour left exactly as it is.

At the end of the method, the code builds a title from the standard letter's LetterDesc and the address's Matchcode, joined with " - ". It trims the title to 100 characters with gsLeft and calls wordDocument.lSaveToDocument(0, true, text3). The int it gets back goes into a local named result, and the next line returns that local. The local does nothing. It is never read again and is not checked or logged. It only makes the end of the method longer and suggests some handling of the result that does not exist.

I will return the call's result directly. The arguments, the title construction and the 100-character cut all stay exactly as they are, so callers get the same value and the document is saved the same way. There is no edge case to think about, because only the temporary goes away. No new test is needed beyond confirming that the returned value still equals what lSaveToDocument returns.